The touch-to-destroy object does nothing yet: its Update is empty, so the player has no way to hit anything. While a finger is held, the object should stand under it and be able to hit things. With no finger held, it should hit nothing.

Right now Update in DestroyByTouch is empty. The object never moves, and its collider stays in whatever state the scene gives it. OnTriggerEnter2D holds the hit logic, but nothing puts the object where the player touches. My plan is to read Input.GetMouseButton(0) each frame. In Unity this probably also covers a single touch on mobile through mouse emulation, which keeps one code path instead of a separate Input.touches branch. While the button is held, I convert Input.mousePosition with Camera.main.ScreenToWorldPoint and place the object at that x and y. I force z to 0 so the object stays on the gameplay plane and doesn't pick up the camera's depth. Then I enable the Collider2D.

When nothing is held, I disable the collider, so a finger lifted over an enemy won't leave a live hitter sitting there. Edge cases: the first frame of a press both moves the object and enables the collider. Moving first should mean the trigger fires at the new spot, not the old one. Calling GetComponent every frame is cheap enough for now, though I might cache it later. A test should check that the object follows the pointer while held, that the collider is enabled only then, and that no trigger fires after release.